The role-display tag helper's usage comment tells developers to write it with an opening and closing tag, yet that form is not accepted today. Both the paired form and the self-closing form should work. In every case the output should be a span that contains the role's display name.

The tag helper is declared with TagStructure.WithoutEndTag. Razor therefore treats role-display as a void element. This conflicts with the documented usage `<role-display role-name="OperationsManager"></role-display>`, which uses an explicit end tag. Changing the structure to NormalOrSelfClosing lets both the paired and the self-closing forms match. There is a second problem. In Process the helper renames the tag to span and sets content. If the author used the self-closing form, the tag mode probably stays self-closing, so the content is not written and an invalid self-closed span may come out. Setting output.TagMode to StartTagAndEndTag makes the helper always emit a full span around the encoded display name.

I am not changing the usage comment to describe a void element instead. A span needs content, so the paired form is the natural one. Tests should render both the paired and the self-closing forms. Each should produce a span with the "role-display" class and the display name inside. A name containing HTML characters should come out encoded.